Several parts of the farm scene show or behave wrongly. The VIP avatar frame is visible for players who are not members. A reopened farm shows the ground's upgrade sign outside upgrade mode. The harvest-season and high summaries never go away, and the high offer stays up after high mode starts. After a pause and resume, the rainbow and trash-bin countdowns seem to run faster than one second per second. Typed input cannot click the second crop card. Each of these should behave as a player expects, and the core farm tests should catch it if any comes back.

The core farm tests already cover a fresh start, choosing a crop, offline earnings on reopen, the end of a harvest season, high mode and the rainbow boost. They check what appears but almost never what goes away. That is why these faults slip through. The start test checks that the harvest, boost and high buttons, the daily panel and the bin's hold bar are hidden. It does not check the VIP frame, and the scene currently builds the frame active. The scene also builds each ground's upgradeObj active, so a reopened save shows the upgrade sign even though the player is not in upgrade mode.

The countdowns are the part that needs most care. After a pause and resume, the rainbow timer and the trash-bin timer appear to lose time too fast. My guess is that resume starts a second countdown while the first one keeps running, so each second gets counted twice. I would rather fix this where the countdown is started than clamp the displayed value, because the stored time would still drift if I only touched the display. The test has to be exact and allow for frame timing. For the rainbow, I parse txtTimeRainBow before running, run 2.05 seconds, and expect exactly two seconds less. A doubled countdown would show four. For the trash bin, a range check on timeCountThungRac is tolerant enough to allow for timing and still strict enough to reject a double tick.

The transient panels need assertions after time has passed. The end-of-season summary should close by itself, so running three seconds should leave endHarvest inactive. In high mode, highObj should hide the moment ChangeToHigh runs. endHighObj should hide shortly after the profit is added, and 0.6 seconds is enough to cover that. For the crop chooser, I add an input targeting "ItemChoseProduct#1" and check that ground 0 gets offered[1]. That proves the indexed name reaches the second card and not only the first.

The other changes go with these. In the scene builder, upgradeObj starts inactive and both VIP frames join the list of objects hidden at start. Panel contents move inside their panels so they hide along with them. The action-button logic in levelUp moves into a helper of its own, so the farm's start can show the pump and speaker by level for a reopened save. The progression test checks that after a restart. One mission test now sets indexOpenLastGround, probably because the fixes depend on it. That still needs a look when I run the suite.

The tests should pin down the behaviour players notice. Nothing shows before its time, and every summary or offer clears when it should. A resumed countdown still moves by one second per second. The store's dollar total also has to add up to the cent, which the services test now checks at $19.99 across two purchases.